A CameraSetup can't be built in a usable state today. Its trigger ROI is never allocated, so a fresh setup, for example the one a new Footage holds, has no region to copy into. I need a default setup with valid empty values, plus a way to copy a setup into an independent one.

CameraSetup has an op_Assign copy assignment. It copies every field from other into this instance, returns this for chaining, and throws on null before copying anything. What it lacks is any constructor that puts the object in a sane starting state. m_trigger_roi stays unallocated, and the flags and strings are left at their defaults. Footage now creates its own CameraSetup, and Project keeps a list of them, so the default has to be valid. I'll give it a fresh ROI, mark it available and deletable, and set name and serial to empty strings rather than null.

For the copy constructor I'll chain to the default constructor and then call op_Assign. That way the copy owns its own ROI and never shares the source's object. It also keeps one copy routine instead of two that could drift apart. It still needs a look whether op_Assign copies into the existing ROI or replaces the reference. Passing null to the copy constructor throws, because op_Assign does. Tests should check the default values, that a copy holds equal values in a distinct ROI instance, and that changing the copy's ROI leaves the original unchanged.